Starting a second game inside one test run leaves the static events of EncryptedPlayerPrefs and CloudServices holding handlers from the earlier game's objects. Those stale handlers fire against dead scenes and can leak state or throw. Each start should behave like a fresh process. This matters for tests that restart, such as cloud restore and a fresh install.

The Game constructor sets the environment variables, redirects Console output, optionally seeds Tutorial, then registers and loads scene 0. Static state survives across Game instances in one test process. Anything that subscribes to EncryptedPlayerPrefs.OnValueChanged or CloudServices.KeyValueStoreDidInitialiseEvent keeps its earlier subscriptions. The cloud tests start two or four games in a row, so a later SetInt could push to the cloud through a handler from a dead run, or the init event could reach a destroyed object. A real restart starts a new process and clears these, so the harness should too.

These are non-public static fields, so I clear them by reflection with NonPublic | Static flags and set them to null. This has to happen before Register and LoadScene, so the new run's objects subscribe on a clean slate. The other option is to unsubscribe each handler on destroy. That would mean changing game code to match the harness's process model, and it could still miss a subscriber. A test should run two games back to back and check that only the second one's handlers react. The fresh-install restore test covers that path. If either field name changes, GetField returns null and the test fails loudly.